The extended scroll viewer stops working after it is unloaded and loaded again, for example when its tab or view is switched away and back. Mouse-wheel scrolling and the custom key handling no longer respond, because unloading turns scrolling off and nothing turns it back on. When the control is shown again, it should behave exactly as it did the first time it was loaded.

Right now the constructor attaches the PreviewMouseWheel, Unloaded and PreviewKeyDown handlers. ExtendedScrollViewer_Unloaded sets EnableScrolling to false and detaches all three, and its own comment says they are never reattached. In WPF an element can be unloaded and loaded many times over its life, such as when it is removed from and re-added to the visual tree. After the first unload the instance is left with scrolling disabled and no input handlers. I want to keep the cleanup on unload, since it probably exists so a detached viewer does no work. So I'll add a Loaded handler, hooked up once in the constructor and never removed, that sets EnableScrolling back to true and reattaches the handlers.

The first Loaded comes right after construction, when the handlers are already attached. To avoid double subscription I'll detach each handler before attaching it again. Removing a delegate that isn't attached does nothing, so this works whether or not Unloaded ran before. I'll also update the comment in the Unloaded handler so it no longer claims the handlers are gone for good. A test should load, unload and reload the control, then check that EnableScrolling is true and that a single wheel or key event is handled only once, not twice.